In the enemy manager's random enemy creation, the code that places the strong ghost (のぞうれん) is hard to follow. The variable holding the ghost's own slot index is named as if it were an upper bound. The real upper neighbour carries an awkward "2" suffix. Anyone checking the "no strong ghost next to another" rule can easily misread which slot is which. The variables should be named for what they hold, and the spawning behaviour must stay exactly the same.

The do-while loop picks a random enemy. When the pick is a strong ghost, it scans STRONG_GHOST_POS_X for the entry equal to posX and stores that position in indexGhostMax. It then works out the slot below as indexGhostMin and the slot above as indexGhostMax2. At the array edges, each neighbour falls back to the ghost's own slot. If _listStrongGhost holds an object at any of the three slots, flgCreate is set and the loop retries. After the loop, a value other than -1 means the created object is stored in _listStrongGhost at that slot. So indexGhostMax is really the centre slot, not a maximum, and the real maximum is hidden behind the "2" suffix.

I'm renaming only. The centre becomes indexGhost, and the upper neighbour takes the freed name indexGhostMax, which pairs cleanly with indexGhostMin. Every use has to move together: the -1 reset at the top of each iteration, the assignment in the search, the neighbour arithmetic, both edge clamps, the three-way null check, and the final -1 test and list store after createChara. If I miss one use, an index could point at a neighbour instead of the ghost's own slot, so I'll compare each read against its old meaning. I'm not restructuring the search or the clamping, because the goal is readability with identical behaviour.

A test should pin down that behaviour stays the same. A ghost is rejected when its own slot or either neighbour is occupied. At the first and last positions, the missing neighbour collapses onto the ghost's own slot. The created object lands in the slot matching posX. The search assumes posX always matches some STRONG_GHOST_POS_X entry, and whether the callers guarantee that still needs a look.